Two input-routing problems need fixing. First, pressing on an object that has only a 2D collider does nothing, even when the pointer is right over it, so 2D interactables cannot be clicked. Second, when an exclusive target sits below another target and blocks, the routing stack ends up inconsistent on later moves. Presses should reach the 2D collider under the pointer, and a blocking exclusive entry should stay cleanly on the stack.

The controller builds a camera ray from `ti.m_vPosition` with `ScreenPointToRay`, which treats it as a screen position. Both `Physics2D.OverlapPointNonAlloc` calls pass that same vector as if it were a world point, and the existing comment admits this. The 2D overlap therefore tests a pixel coordinate in world space and almost never finds the collider under the pointer. I will convert with `iCamera.ScreenToWorldPoint` before both overlap tests, the initial hit search and the later per-interactable check, so they agree, and I will update the comment.

The second fix is in the exclusive-collision path. The code cancels the other collisions, copies `m_aCollisions[nCollision]` into slot 0 and sets `m_nCollisions` to 1, but `nCollision` keeps its old index. Anything after that which uses it probably reads a slot past the compacted count, so I reset it to 0.

Tests should cover both fixes. One stacks a MULTIPLE target above a blocking EXCLUSIVE target, then presses and moves. It expects "top:BEGAN", "lower:BEGAN", "lower:MOVED", which shows the lower entry survives alone. The earlier scenario needs a trailing mouse-up so it does not leak into this one. The other uses an orthographic camera: a press away from a BoxCollider2D must miss, and a press over it must give exactly BEGAN then ENDED.